The two tests for the "Envia Conf" menu on frm_conf each repeat the same setup: they seed global_data with "anterior", open a new form, type text into txt_conf, click the menu while scripted answers handle the message boxes, and check that every answer was used. Only the text and the answers differ. I want that shared setup written once so that adding further Envia Conf cases stays short and the cases cannot drift apart.

Today envia_conf_yes_hands_the_text_on_and_closes and envia_conf_no_keeps_the_form_and_global_data each set global_data to "anterior", create and show a frm_conf, set txt_conf.Text, and click mnu_envia_conf.PerformClick() inside a Using answerer block. Inside that block each asserts that boxes.left is 0. The yes case passes a single DialogResult.Yes. The no case passes DialogResult.No and then DialogResult.OK, because a second box appears after the refusal. Everything else is copied line for line.

I will move that sequence into a private shared function on the test class. It takes the text and a ParamArray of DialogResult and returns the form, so each test keeps its own assertions: global_data, IsDisposed, Visible, the text that stays in the box, and Close() for the form left open. Returning the form matters because the no case has to inspect it and close it afterwards. A ParamArray keeps the call sites reading like the old answerer calls. I pass the array straight into the answerer constructor, which probably declares a ParamArray as well, so an array argument should bind to it. I still need to check that. The boxes.left check stays inside the helper, so a leftover answer still fails the test there, before the form is returned.

Resetting global_data to "anterior" inside the helper keeps the no test's expectation valid. retorna_closes_and_leaves_global_data has its own setup and I leave it alone. Neither test asserts anything new, and both should pass exactly as before. That confirms the extraction kept their behaviour.